The definition managers for items, loot and other data files each repeat the same boilerplate: build a dictionary, loop over the split lines, key each parsed definition by its first field, then do a TryGetValue lookup. The wanted outcome is that each manager only says how to parse one line. The shared part should live in one place, so it stays consistent and new data files are quick to add.

Today getItemDef lazily fills defs. It loops over the string arrays from Util.readDataFile("items.txt"), builds an ItemDef from fields 0 to 4, and stores it under def.id, which is f[0]. It then looks up the id with TryGetValue into a local and returns that, or null. LootDefMgr has the same shape, except that it keys by f[0] without storing an id on the definition. The common part is reading the lines, splitting them and keying by the first field. That belongs in Util, so I make readDataFile generic: it takes a parser from fields to T and returns the dictionary keyed by f[0].

Each manager then only passes a lambda and returns defs.GetValueOrDefault(id). Missing ids still give null. One edge case changes: ToDictionary throws on a duplicate first field, while the old indexer silently kept the last line. I accept that, since a duplicate id is a data error. Any other callers of readDataFile probably need the same update. A test should confirm that getItemDef returns the parsed fields for a known id and null for an unknown one.